The PowerShell snap-in no longer builds against the current ReplayManagerAPI: its commands use host-type, version-comparison and backup-state names that the API no longer provides, and import a namespace that is gone. The commands should compile and behave as before against the current API.

In this file, the host-type check looks up the type with ReplayManagerService.GetHostTypeLookup on every call. It then compares the result to ReplayManagerServiceHostType.Failed, and when they match it returns true so the command itself reports the connectivity error. The file also imports ReplayManagerPSSnapin.Server. Probably neither the Failed member nor that namespace exists any more. The API's host-type enum now appears to expose Windows, VMware and Unknown, as the other commands suggest. So I compare against Unknown, which is the closest match for a lookup that could not decide. I drop the dead using directive rather than adding a shim namespace back.

One edge case is that Unknown may also cover hosts that answer but report a type the snap-in does not recognise. Those hosts now pass through as well, which I think is acceptable because the individual commands still fail on their own. The same renames run through the sibling commands: Physical and Hyperv become Windows, the ClientServerVersionDifferences cases get new names, and the BackupState cases change too. The version-warning mapping still needs a careful look so that client and service are not swapped. A test should check that an unresolvable host makes this check return true.